When a PPTX background or shape fill reference gives its colour as an RGB hex value, the brush colour is taken straight from the hex text. Any colour modifiers attached to that element, such as tint, shade or alpha, are dropped. The fix is to apply those modifiers so the rendered fills match PowerPoint.

Right now, in both the BgFillRef path and the FillRef path, when RgbColorModelHex is present I do int.Parse on Val.InnerText with NumberStyles.AllowHexSpecifier, cast it to uint, store it in pMyPptxBrush->dwBackForeColor and return. That only reads the raw hex string. Whatever child elements sit under the srgbClr node are ignored, so a tinted or shaded fill reference comes out as the plain base colour. There is also no explicit handling if the text is malformed.

Instead of extending the inline parse, I'll pass the whole RgbColorModelHex element, along with Pptx, to the existing helper YY02350_3dpk. Its name is unclear, and I still need to confirm it resolves the hex value and applies the modifiers into the same uint layout the old parse produced. Both call sites need the same change so background and shape fills stay consistent. The neighbouring branches, such as RgbColorModelPercentage, stay as they are. A test should cover a plain srgbClr, where the output must be unchanged, and an srgbClr with tint or lumMod, where the adjusted colour should come out. Both cases should be checked for both bg and fill references.